In the Light theme, the disabled text colour (Text1_Disable) and the border of an open dropdown list (DropdownList_ListOpen_BorderStrokeColor) point at a theme key, "MC-19", that names no defined OSA colour. Those elements therefore resolve to no valid colour. Both should use a real, defined colour.

Each OsaColorKey member carries one attribute per theme, and each attribute names the OSA colour key for that theme. For Text1_Disable and DropdownList_ListOpen_BorderStrokeColor, the Dark attribute says "MC-07", BW says "MC-04", and Light says "MC-19". "MC-19" does not match any OsaColor value, so the Light lookup for these two keys gives a name that maps to nothing. It looks like a typo for "MC-09". I will change only the two Light attributes to "MC-09" and leave Dark and BW alone. I am not adding a fallback in the resolver, because that would hide bad keys instead of fixing them. I still need to confirm that "MC-09" is the intended light-grey disabled shade.

To keep this from happening again, the test should go through every OsaColorKey and every Themes value. It should assert that GetThemeKey returns a key found among the keys of the defined OsaColor values, so any future typo in a theme attribute fails the test.